The admin users page no longer builds. The user filter record it constructs has had its parameters renamed, so the old names for the search term, organisation and role no longer exist. The MudSelect filters also pass a SelectedValuesChanged callback typed for a read-only collection, and that type does not match what the component expects. The page should compile again and keep its behaviour. Search, the role dropdown with "All Roles" meaning no role filter, the active-status dropdown, and the one-based paging sent to the server should all work as they do now.

Today ServerReload builds an AdminUserFilterDto using the named arguments SearchTerm, OrgId and RoleName, with IsActive, Page and PageSize after them. Page is the zero-based TableState.Page plus one. The two filter selects, role and active, each register SelectedValuesChanged as an EventCallback over IReadOnlyCollection<string> or IReadOnlyCollection<bool?>. The callback ignores its argument and calls ReloadDataAsync. A separate ValueChanged callback stores _selectedRole and _selectedActive.

The filter DTOs have been moved to a shared naming scheme: Search, OrganizationId and RoleCode. The same kind of change shows up elsewhere as SortBy and Id. Named arguments that use the old names stop compiling. The SelectedValuesChanged parameter is now expected as IEnumerable of the value type, so the IReadOnlyCollection factory call produces the wrong callback type. I could convert the arguments some other way or wrap the callback. But the argument is thrown away anyway, so the simplest option is to create the callback over IEnumerable<string> and IEnumerable<bool?> and keep the body as it is. For the DTO I only rename the named arguments. The values stay the same: the trimmed search term, a null organisation, and the role filter, where an empty or blank string becomes null.

The comment that says ServerReload turns an empty role into a null filter should name RoleCode, so it stays accurate. The ordering concern in the existing comments still holds. The reload reads the fields and not the callback argument, so it relies on ValueChanged running first. Changing the callback type does not alter that.

Other pages have the same compile break: the security, compliance rules, templates and schedules pages. Each needs the same IEnumerable callback change and the renamed DTO arguments where they apply. A test should render the page and check the filter ServerReload sends. Choosing "All Roles" should give a null RoleCode. Picking PLATFORM_ADMIN should pass that value through. Zero-based page 2 should go out as Page 3. Changing either select should trigger exactly one reload.